When a multiplayer match starts and the START packet leaves the other party member's data slot empty, the lobby stage does not get that member's avatar and monsters. The client should fetch the missing data from the web API and still load the stage with both players. The test should cover both cases, with the data in the packet and without it, so neither path breaks.

The test sends a match request, answers it, then parses a MULTIPLAY_START packet that carries MultiPlayer entries and MultiPlayerData for both members. It then checks that the lobby stage is built with both players. The server does not always fill the partner's MultiPlayerData slot, so the client needs a fallback that gets that member's avatar and team from the web API. The fallback itself is in the production code, which I still need to read to confirm how it is reached. In the test I turn the existing fact into a theory over dataInStart and fill MultiPlayerData[1] only when it is true. That keeps one setup and one set of assertions for both routes, instead of a near-copy of the test.

The partner's data set now also points TeamData at the STAGE_RAID index to avatar 1. The fetched data is probably read through the raid team slot rather than slot 0, and without this the partner would have no avatar on that path. The test should pin down that the stage loads both players whichever way the partner's data arrives. It probably also needs a faked web API response that returns Data(pal), and I need to check how the test harness stubs that.